In the invoice list screen, two things are off. The save dialog for the generated INVOIC file shows a bare pattern with no readable file type name. The counters menu opens the wrong counter series, "FC" or "FV", so users cannot see or adjust the counters that invoice numbering actually uses.

EdiMenuItem_Click asks SW.Util.FormGuardarArchivo for a path and passes "*.asc" as the filter. A file-dialog filter is normally a "description|pattern" pair, so a bare pattern probably gives an odd or empty type entry. I'll pass "Archivos INVOIC|*.asc" instead. I still need to check how FormGuardarArchivo uses that argument, to confirm it hands it straight to the dialog's Filter.

ContadoresToolStripMenuItem_Click calls Datos.Contadores.Mostrar with "FC" for purchases and "FV" for sales. Those codes don't match the series invoices draw from. Purchases use "FPC" and "FDC", and sales use "FPV" and "FD". I could open the counters window once per series, but one call with a semicolon-separated list keeps it to a single window. This only works if Mostrar accepts more than one code separated by ";". I need to verify that, and update Mostrar if it filters on a single exact code. A test should confirm that each mode lists exactly its two series, and that the save dialog offers the .asc type with its description.